The passenger controller is noisy to read. It writes `base.transform` and `base.gameObject` everywhere, casts `(bool)checkTicketIcon` before a null check, and passes `value: true` / `value: false` as named arguments to `SetActive` and `SetBool`. None of this is idiomatic Unity C#. It makes the arrival checks, seat snapping and cleanup logic harder to scan.

I want the file tidied into the plain style the rest of the project is moving to. Passenger behaviour must not change at all: boarding, seating, leaving, ticket checks and destruction all stay the same.

The controller drives a passenger through a small state machine. The states run from goTamburInside through goSitDown and sitting, then goTamburOutside and goRandomStation. Transitions fire on distance thresholds: under 1 for tambur and station points, under 0.75 for the seat, and over 500 from the first wagon before the object is destroyed. Every one of those checks reads the position through `base.transform.position`. Seating parents the passenger to `currentSitPoint` and zeroes its local position and rotation, all through `base.transform`. Destruction goes through `Object.Destroy(base.gameObject)`. The nearest-interior and nearest-tambur searches repeat the same `base.transform.position` call inside `Vector3.Distance` twice per iteration.

Nothing here is broken. The problem is purely that it reads badly. The `base.` qualifier adds nothing when the class does not hide `transform` or `gameObject` itself. I still need to confirm that PassangerController declares no member with either name. If it did, dropping the qualifier would silently rebind to that member. The existing field `transform_this` has a different name, so it does not clash. Awake assigns it from `base.transform` today and will simply assign it from `transform`.

The named-argument noise is similar. `SetActive(value: true)` and `animControl.SetBool("sit", value: true)` compile to the same calls as the positional forms. The positional forms are what Unity code normally looks like. The `(bool)checkTicketIcon` cast only spells out the implicit conversion that UnityEngine.Object already provides. Writing `if (checkTicketIcon)` keeps the same destroyed-or-null semantics, so a destroyed icon is still treated as absent.

I considered doing more while I'm in here. The Distance calls are computed twice in the loops and could be cached, and `transform_this` could be used consistently instead of `transform`. I'm deliberately not doing either. Caching reworks a condition that also tests `freeSitPoints.Count`. Swapping to the cached field is a separate decision about performance. Keeping this a mechanical, behaviour-neutral rewrite makes it trivially reviewable. It also matches the same cleanup being applied elsewhere: AlphaButtonClickMask drops `base.GetComponent`, and TweenAlpha drops `base.GetComponent` and `base.enabled`.

The edge cases are the ones where a mechanical rewrite could actually alter meaning. The first is member hiding, which I will check. The second is the implicit bool on a destroyed object, which is unchanged. The third is that `Object.Destroy(gameObject)` is still qualified with `Object`, so it cannot be confused with a `System.Object` call. I'm leaving the thresholds and comparison directions exactly as they are. That covers `< 1f`, `< 0.75f`, `> 500f`, and `< 3.5f` for the conductor's ticket range. I'm also leaving the odd `Debug.LogError("move2")` untouched, since removing it is a different change.

Testing is mostly a matter of confirming no regression. The project should compile with no new warnings. A playthrough should still show the following:
- passengers walk to a tambur, then to a seat, and snap onto it;
- the check-ticket icon starts hidden and appears when needed;
- passengers leave through the tambur and wander off;
- passengers are destroyed once they are far enough from the first wagon;
- passenger counts on boarding and leaving move the same way as before.

If there are play-mode tests around the seat transition or destruction, they should pass unchanged. That is the property worth pinning down.